The 2007 federal form grids crash while painting whenever a record's Year cell is empty (DBNull) or not a boxed int. This can happen for a newly added row, for example. Such records should just draw without the 2007 green tint, and the form should keep rendering instead of throwing.

Today HandleVgridForm_CustomDrawRowValueCell reads _formData.DataTable.Rows[e.RecordIndex]["Year"] and unboxes it with (int). When the cell holds DBNull, as it does on a record whose year hasn't been entered yet, or holds any other numeric type, the unbox throws InvalidCastException. Because this handler runs during painting, the whole grid fails. The existing comment even says that every record must carry an integer Year. I'll switch to `as int?` and compare the nullable against 2007. A DBNull or non-int value then becomes null, the comparison is false, and the cell is left untinted. Convert.ToInt32 would also work, but it would throw on DBNull too, or coerce other types. An explicit DBNull check is more code and still fails on non-int values.

The same handler is copied across many Yr2007 forms, so each copy gets the same edit. The comments also need rewriting, because they currently describe the throwing behaviour. The assumption that RecordIndex matches DataTable row order stays as it is. A test should pin down three things: an int 2007 row gets the tint, a DBNull Year paints untinted without throwing, and a different year stays untinted. One catch to check: a boxed long 2007 would now silently go untinted.